The state snapshot the service hands to its clients shows sessions, schedules and agents per playground, but nothing from the AMS side. Operators cannot see which AMS book tasks are pending, or which remote machines are currently booked. The state should include both, so a client that loads or reconnects sees the full cloud-machine picture without waiting for change events.

Right now StateService gets only SessionService and ScheduleCacheService. It builds the state from the database and from LocationService.Agents: an agent list per playground of the current location, plus a TimeStamp. The AMS module now keeps its own book tasks and booked remote machines, and it pushes changes over the websocket through AMSTasksChanged and RMsChanged. A fresh client still starts from this snapshot, though, so without these fields it misses everything that happened before it connected. I'll inject the AMS Service, registered as a singleton in Startup, through the constructor. Then I'll fill the new AMSTasks and BookedMachines fields from GetAMSTasks and GetBookedRMs.

The state model probably needs these two properties added, and their types have to match what the getters return. The class is just named Service, which is unclear and may clash with other names, so the using for ControlService.Modules.AMS has to bring in the right one. A test should check that after a booking, the state endpoint lists the booked machine, and lists the pending task while it runs.